The main-menu tests and the tools tests each carry their own private copy of the same helper, which captures everything written to the console while an action runs. The two copies are identical apart from their names. We want one shared way for any test to capture the game's printed output, so the logic lives in one place and new tests can use it.

MainMenuTests has a static `output(Action)` and ToolsTests has a static `log(Action)`. Both swap `Console.Out` for a `StringWriter`, run the action, restore the old writer in a `finally`, and return the captured text. The duplication exists only because nothing shared offered this. The `Play` static class already holds the common test helpers such as `click`, `shown` and the label lookup, so the capture helper belongs there as `Play.output`. Another base class or a separate utility would add a new place to look for no gain.

Behaviour has to stay exactly the same. The original writer must be restored even when the action throws, and the result is the full captured text. The call sites become `Play.output(...)`, and `Player.Frame` passes straight through as a method group. I'll use fully qualified `System.Console` and `System.IO.TextWriter` in `Play`, because I haven't checked its using directives; `StringWriter` also needs resolving there. The existing assertions on "OpenURL", "PayFailed" and the error messages already cover the behaviour, so no new test is needed.